When the spread grid is cleared or rebuilt while price ticks are still queued, a late tick can write its last-traded price into the wrong row, or into a row index that no longer exists. Such stale ticks should be dropped so that LTP values and the recomputed matrix stay correct.

The handler takes a record, writes field 10's data into the LTP column at `a_rec.p_RowIndex` in `fgcSpread`, and then calls `Calculation(a_rec)`. The row index is captured when the record is tied to the grid, but ticks can sit in a queue. If the grid is cleared or rebuilt before such a tick is processed, that index is either out of range or now points at a different instrument's row. The tick then overwrites the wrong LTP, or fails on a missing row, and the whole matrix is recomputed from bad data.

I'll guard at the point of use rather than try to flush queued ticks on rebuild. Flushing would have to reach wherever the queue lives, and it could still race. The guard rejects an index below 1 (row 0 is probably the header) or one at or above `fgcSpread.Rows`. It also rejects a row whose "Key" cell does not equal `a_rec.p_RIC`. When the guard trips, the handler returns before both `SetData` and `Calculation`, so a stale tick leaves the grid unchanged. I'm assuming the "Key" column holds the RIC, and that needs confirming. A test should cover a tick after a clear, a tick after rows are reordered, and a valid tick that still updates normally.